The COM interop declarations for the text and texture wrappers use bare numbers in their attributes, such as `ClassInterface((short) 0)` and `TypeLibType(2)`, and carry an empty `MarshalCookie=""` on the enumerator marshaling. This is hard to read and review. The attributes should say what they mean, and the COM behaviour must stay exactly as it is.

Right now `TextTabPositionsClass`, and its siblings such as `TextWordsClass`, `TextRangesClass`, `TextureFillPropertiesClass` and the `ToolShape` classes, are declared with `ClassInterface((short) 0)` and `TypeLibType(2)`. Those numbers stand for `ClassInterfaceType.None` and `TypeLibTypeFlags.FCanCreate`, so I'll write them as the named enum members. The `GetEnumerator` return marshaling passes `MarshalCookie=""` to the `EnumeratorToEnumVariantMarshaler`. An empty cookie is the same as leaving it out, so I'll drop it and keep `MarshalType` unchanged.

The matching `IVG*` interfaces (`IVGTextRanges`, `IVGTextTabPositions`, `IVGTextWords`, `IVGTextureFillProperties`) carry the same `MarshalAs` on `GetEnumerator`. I'll clean those up too so the class and interface signatures stay identical. The `Guid`, `DispId` and `MethodImpl` values stay as they are. Other files probably have the same pattern and I still need to sweep them. A test should show that the attribute values read through reflection are the same before and after, and that `foreach` over a text ranges collection still enumerates through the marshaler.